In two-tier mode, every async request in this service proxy fails at once with a NotSupportedException. Scheduler runs, correct-date lookups, debit/credit saves, settlement master and setup parameter fetches, job scheduling (single and batch) and the pay-in date lookup are all affected. Only the remote path works today. Two-tier deployments need these operations to run against the business layer in the same process. Handlers must get the same result fields and error values they get from the remote service, so they cannot tell which mode ran. The same gap exists in the sibling proxy files.

Each request object here has a run method with an if/else on the owner's TwoTier flag. The else branch creates a Service1Client from ServiceFactory and calls the matching operation. It stores the return value in state.mResult, or state._Result for the batch, and passes error strings by ref. The TwoTier branch only throws NotSupportedException. The catch block turns that into the reported exception, so in two-tier mode every one of these calls reaches its handler as an error with no result.

The fix is to make the TwoTier branch do real work. It should build the right BLL object from the owner's CurrentUserObj and call the method of the same name with the same arguments in the same order. It should write into the same state field. For most requests that is a direct mirror of the remote line: bllService1 for LD_AutoScheduler, GetCorrectDate, LD_DebtCrdtSave, getSettlementmaster, getsetupparameters and LD_SetJob. I could route everything through one shared adapter or make the BLL look like the service client. But each request already holds its own arguments, and the other proxy files use the same inline pattern, so I mirror each call in place. Because many arguments are adjacent strings, a swapped order would still compile. I have to copy the remote argument list exactly and check it against each BLL signature.

The error values matter. LD_AutoScheduler passes ref this.P_Error from the request object, and Raise reads it from there, not from state. So anything the business layer writes before it throws still reaches the handler with the exception. The same holds for p_Error in the other calls. I'll note that in a comment so nobody moves it into a local variable.

Two requests don't map one to one. The in-process layer has no batch call, so the LD_SetJob_Coll request has to loop over tcJobName. It calls LD_SetJob for each job with a new bllService1 and appends each result in order, so result i matches job i. Every other list is indexed by the same i. If one is shorter, that throws ArgumentOutOfRangeException. The existing catch reports it, and the results gathered so far are still passed on, because state._Result is created before the loop. An empty tcJobName gives an empty list, not null. That differs from the remote branch, which sends the lists as they are and leaves length checks to the service. The pay-in date request uses bllPaymentDeterminationReport.GetDate, which fills both values through ref parameters. So I pass ref state.mResult and ref state.FOPayindate directly. Both values end up in the same two fields the remote path fills from its return value and out parameter.

The sibling proxies in the ServiceReference1 and QueryDataProxy namespaces have the same throwing branch for calls such as LD_AutoPSGLInterface, AutoCashBank, getDebtCredtAnalysis and Stockreco. They need the same treatment. Some local signatures differ from the remote ones in where the ref values sit, so each must follow its own target. Further proxies probably need a look too.

Tests should run each request with TwoTier set and check that the handler gets the same result shape as in remote mode. They should check that a ref error value written before a throw still reaches the handler, and that GetDate fills both fields. For the batch, they should pin down three cases: results come back in input order, a short secondary list is reported as an error while earlier results are kept, and an empty job list gives an empty, non-null list.